Marshalling structures and tables is fragile under failure and under load. If building a structure layout throws, for example because a deep structure does not exist on the remote system, the connection's structure-validation setting stays off for all later calls. When a table is marshalled, a null row or field silently repeats the previous row's bytes, and a row that fails to marshal leaves its half-built native table behind. The shared metadata caches are also written from several threads without a common lock. Layout failures should leave the connection unchanged, empty rows should be zeros, failed tables should be released, and cache writes should be serialized.

The structure-layout builder probably turns `conn.bValidateRfcStructure` off earlier and keeps the caller's value in `doStructureValidation`. At the end it restores it. The comment already admits that the restore is skipped when an exception leaves the block, and exceptions can leave it. The deep-structure branch throws `RfcMarshalException` when `GetFlatStructFromDeepStruct` says the ABAP structure doesn't exist or is not a TYPE1 deep structure, and `GetRfcStructureAttribute` or reflection can fail too. After one such failure the connection never validates structures again. I'll wrap the whole layout build, from creating `RfcStructInfo` through the optional `GetStructureDescription` check, in try/finally, and do the restore in the finally. The inner catch that only traces validation errors stays as it is. Catching and rethrowing would do the same job, but finally states the intent more plainly and covers every exit path.

The write into `_rfcStructCache` currently happens with no lock. It still runs only after `RfcInstallStructure` succeeds, so a failed install is retried on the next call, and I keep that. Readers probably go through the table without locking, which a Hashtable-style table allows as long as there is only one writer at a time. So I'll take the cache's own lock just around the assignment. That serializes writers without blocking readers, and it matches what the XmlSerializer cache elsewhere is being moved to.

The property-info cache is the same story. It locks on the `Type` object `t`. Two different types can then write the shared `_rfcStructurePropertyInfosCache` at the same moment, and a `Type` is also an object any other code can lock on. I'll lock on the cache itself. The double build is still possible, since two threads can both miss before either takes the lock. It is harmless because the arrays are equivalent, and the comment should say that rather than pretend otherwise.

In the table marshaller, one buffer of `structInfo.length * 2 + 2` bytes is reused for every row, and `structInfo.length` bytes are copied into the row that `ItAppLine` appends. The comment says every field must be written on each pass, but `ToRfcStructure` presumably skips a null item or null property. In that case the previous row's bytes are copied again, which is silent data corruption rather than an error. Clearing the buffer before each `ToRfcStructure` call costs one `Array.Clear` per row and makes an empty row come out as zeros. I clear the whole buffer rather than only `structInfo.length` bytes, to stay clear of any assumption about how far `ToRfcStructure` writes.

If `ToRfcStructure` throws partway through, for instance because a NUM value is wider than its field, which the validation elsewhere now rejects, the exception escapes and the table created earlier in this method is never released. The caller never receives the handle, so nobody else can free it. I'll catch, call `RfcApi.ItDelete(itab)`, and rethrow with a bare `throw` to keep the stack. This only covers tables this method creates. What happens to tables already built for earlier parameters of the same call needs a separate look at the caller.

Tests should pin several things down. After a failed deep-structure lookup, `bValidateRfcStructure` should be back at its prior value. A table with a populated row followed by a null element should marshal the second row as zeros. A table whose second row has an over-long NUM should throw `RfcMarshalException`, and the connection should still work for the next call. That last case fits naturally into the existing echo test. The locking changes are hard to test deterministically, so a concurrent smoke run over several structure types is about as much as is worth adding there.